Several local variables in the Fuga code have names that mislead whoever reads it next. In the targeting code, the two layer masks are named as if they were collections of colliders and enemies. In the bow-string update, the far bow tip is called the nock, even though the comment beside it says the nock sits at the drawn-back centre. The arrow's core material is called "mine", and the flame loop variable is called "whipping". I want these locals renamed so each name says what the value is. Nothing the player sees, and no timing, should change.

Right now `SukunaFuga` builds its aim from two layer masks. It casts a sight ray against `StartOfRound.Instance.collidersAndRoomMaskAndDefault`, ignoring triggers. It then casts a sphere of radius 0.3 against the "Enemies" layer, including triggers, capped at the distance where the sight ray hit. The locals holding these masks are called `colliders` and `enemies`. Both are plain integers or masks, yet the names read like arrays of objects. That makes the SphereCast line especially confusing, because "`enemies != 0`" looks like a count check when it really guards against the layer name not resolving.

The bow update in `FugaBow` has the worst naming problem. The string is laid out as tip, drawn-back point, other tip. The comment says the arrow's nock sits at the drawn point. But the variable holding `bow.GetPosition(0)` is named `nock`, so the comment and the code contradict each other. Anyone tuning the draw would likely look for the nock in the wrong place. Calling it `otherTip` matches what the value is and makes the comment true as written.

In `FugaArrow`, the shared material from `SukunaFx.SharedMaterial(CoreColor)` is stored as `mine`. That says nothing about what it is, and the null check beneath it reads oddly. It should be `coreMaterial`, since it feeds `arrow.core` and is keyed on `CoreColor`. In the per-frame flame loop, the iteration variable `whipping` describes the motion rather than the object. `flame`, the singular of the `flames` collection, is the obvious name.

I am keeping this to renames of locals and leaving the logic alone. I could fold the masks into fields or pull the string layout into a helper, but that would mix a behaviour-neutral cleanup with structural change and make review harder. None of these names leave their method, so nothing else in the project should need touching. I will still search for anything like reflection or string-based lookups before assuming that. The existing comments already describe the intended meaning, so they stay as they are. The nock comment becomes accurate once the variable stops claiming to be the nock.

The main edge case is name collisions inside the same scope. I need to check that no other local called `sceneryMask`, `enemyMask`, `otherTip`, `coreMaterial` or `flame` already exists in those methods. One would cause a compile error, or worse, quietly shadow something in a nested scope. `flame` sits right next to `flames`, and that is fine as long as every use inside the loop body is updated. That means the `SetSegment` call and the `widthMultiplier` assignment both switch to `flame`. Otherwise the loop would fail to compile, or would pick up a stale reference if one existed elsewhere. The same goes for `bowString.SetPosition(2, …)`, which must use `otherTip`.

Since behaviour should be identical, a test should pin down observable results rather than names. With a fixed eye transform, the aim target and normal should come out the same for a bare wall, for an enemy nearer than the wall, and for an enemy within the 0.5 minimum distance. The bow string's three positions should still be the last bow point, the drawn point at negative pull, and bow point zero. The arrow's core line should still be created only when the material is non-null, with the same width.